Several defects in the graphics recording and replay code need fixing. Dashed lines lose their pattern on replay. Serialized fill and stroke records are written with a zero length in their header. A recorded wrapper's pen changes when the running pen is changed later. The three-argument ExecuteAll draws nothing. Replay and Dispose both dispose the Graphics the caller passed in, which breaks callers that keep drawing on it. The goal is correct replays that match what was recorded, usable serialized records, a working short overload, and caller-owned Graphics left alone.

In the wrapper state restore path, when the wrapping parent's GState has a dash pattern, the code gives m_parent.RunningPen.DashPattern a fresh array of the right length. It then copies m_parent.GState.DashPattern into m_WrappingParent.RunningPen.DashPattern instead. The new array stays all zeros, and the other pen's array gets overwritten. That is a plain wrong-target bug. The fix is to copy into the array just allocated, m_parent.RunningPen.DashPattern. Nothing else in that branch needs to change for this fault.

The fill non-zero, fill even-odd and stroke serializers all call ew.WriteHeader with 0 as the third argument. The header appears to occupy the first 20 bytes, since the stroke writer calls SetRunningOffset(20) right after it. The third argument is therefore probably the length of the body that follows. A zero there means a reader cannot size or skip the record. I will pass ret.Length - 20 in all three places. Because ret is already fully allocated at that point, the value is known before the elements are written, so no second pass is needed. I should still confirm that every other record type computes its length the same way, so the three stay consistent.

When a wrapper is snapshotted, Wrappers[Wrappers.Count - 1].RunningPen = RunningPen stores a reference. The comment says replays use the state in force at recording time, but any later change to the running pen, such as a dash or a disposed brush, shows up in every wrapper that shares it. The fix is to store a clone cast back to TInternalPen. The colours and the open flag are plain assignments, and I am leaving them as they are. I still need to check that the pen's clone copies the dash array and brush instead of sharing them. ExecuteAll disposes m_rp.Brush, and a shallow clone would let that disposal reach a recorded wrapper.

The overload ExecuteAll(Graphics, float, float) has an empty body, so anyone calling it gets nothing drawn. I will forward it to the four-argument version with isWrapper set to true. That is probably the right default for a top-level replay, but I want to look at how the flag is used inside before settling on it.

Ownership of the Graphics is the larger fix. ExecuteAll currently disposes any previous m_gfx before storing the new one, and Dispose disposes m_gfx as well. A caller passing the Graphics from a paint handler or an image would then find it disposed by the next replay or by Dispose. I could have added a flag recording whether the Graphics is owned, but nothing in this class creates a Graphics itself. Simply not disposing it is cleaner. ExecuteAll will just overwrite the reference, and Dispose will null it, with the comments and the XML summary updated to say the Graphics belongs to the caller. Any code that relied on the old disposal to release a Graphics it created needs a look, because it now has to dispose that Graphics itself.

Tests should check the following. After replaying a wrapper restore, the running pen's dash pattern equals the recorded GState pattern, and the wrapping parent's pen is unchanged. The header length field of each of the three record types equals the buffer length minus 20. Changing the running pen after a snapshot leaves the earlier wrapper's pen, dash and brush intact. The three-argument ExecuteAll actually draws. Finally, a Graphics passed to ExecuteAll is still usable after a second ExecuteAll and after Dispose.